The service's own host setup, with its raw content-type mapping and typed-body behavior, is never exercised by the tests. Sub Main reads the address from config, opens the host and then sleeps forever. Today's tests only call Service1 methods directly. I want a test that runs the real host on a free local port and checks that a typed JSON body and a raw body both reach their operations and get correct answers.

Right now everything that builds the host sits inside Sub Main. That covers the WebHttpBinding with Raw_Content_Type_Mapper, the WebServiceHost for Service1, and the endpoint with Typed_Body_Behavior. Main takes its Uri from the Service_Address app setting and then blocks on Thread.Sleep(Timeout.Infinite), so a test has no way to open that host and close it again. My fix is to move the construction into a Friend function Open_Host that takes a Uri and returns the opened WebServiceHost. Main then only reads the config, calls Open_Host, prints its line and sleeps. I prefer this to rebuilding the binding and behaviors inside the test, because a copy in the test could drift from the real setup and stop testing what ships. Because the function is Friend, the test project probably needs InternalsVisibleTo or something similar, and that still needs a look.

For the test, I get a free port by starting a TcpListener on port 0 and stopping it, then open the host on loopback. It posts two bodies, both with content type application/json. The first is a typed DataContract body to GetDataUsingDataContract, and the reply should contain "abcSuffix". The second is a raw body to Mobile_Register, and the reply should contain "Device is registered". The Finally block closes the host and deletes the T-IMEI-93 row from Mast_Mobile, so a failed run leaves nothing behind. Freeing the port before the host reopens it leaves a short race, which I accept.